With an encrypted user database, the version lookup in DataBaseControllerHelper never finds the version row, so whatever depends on that row at launch does not run. The encrypted "0" value should match the stored row the same way plain text does.

When isEncrypt is set, the helper encrypts "0" with the user database key. It then wraps the result in single quotes and passes it as the value to sqliteHelper.ReadTable on the 版本 table with a "like" operation. The user database stores each TEXT value as the bare encrypted string. If ReadTable now binds values as parameters or adds its own quoting, which still needs a look, the quote characters become part of the compared text. Then nothing matches, and dataBaseControllerHelperList.Count >= 1 is false.

I will pass the bare encrypted string and let ReadTable handle quoting. I won't make ReadTable strip quotes, because other callers would be affected. Any other caller that pre-quotes its values needs the same check. A test should build the user database with encrypted TEXT columns, launch on it, and confirm the version row is found.